The startup trace line that logs the ValroVo version calls a redundant conversion on a value that is already a string. This adds noise and trips static-analysis warnings. The line should read cleanly and log exactly the same text as it does now.

At startup the code writes a banner of dashed lines to `trace` and, between them, a line of the form "-----------   Starting ValroVo " plus `Application.ProductVersion` plus trailing dashes. `ProductVersion` is already a string, so the `.ToString()` call on it does nothing but add clutter. String concatenation with `+` accepts it directly. This is part of a wider pass that removes no-op conversions and casts. The same pattern probably shows up elsewhere, for example in casts wrapped around `Convert.ToUInt32`. Each of those still needs its own check that the cast really is a no-op.

For this line the only change is dropping the call. The message format, event type `Information` and id 1 all stay as they are. A test or a manual look at the trace output should confirm that the startup banner still contains the product version in the same position, with identical surrounding text.